The Extract Function dialog no longer builds. It still refers to enum members under names that the editor framework no longer exposes. The two read-only code previews, caller and callee, are initialized with a monitoring mode spelled in the old all-caps form. The switch that maps an editor position to its control still uses the old position name. The dialog needs to compile against the current enum names and keep working as before: no monitoring, and the new-name position focusing the new-name text box.

Right now the dialog sets up both STSnippetEditor-backed previews, txt_Callee and txt_Caller, by passing MonitoringMode.NONE to Initialize. It also maps EEditorPosition.NAME to txtNewName, with every other position handled by the default branch. The enums these refer to now use PascalCase members (None, NewName), so the old spellings no longer resolve. The fix is a straight rename of the references. Nothing else in how the previews are set up changes: they stay read-only, with the input assistant and precompile errors turned off. I rename rather than add aliases in the enums, because the other call sites updated in the same sweep, apart from PreProcState (which gained a NONE member that its callers now name), follow the framework's current names. Keeping both spellings would only blur which one is canonical.

One thing to confirm is that MonitoringMode.None really means the same thing as the old NONE value. Likewise, EEditorPosition.NewName should be the position the dialog raises for the new-name field, and not some other member that happens to look similar. If it were wrong, the switch would quietly fall into the default branch. Any other places in the project that use the old spellings of these two enums still need a look. A useful check is that the dialog builds, that both previews show code without monitoring, and that asking for the NewName position returns txtNewName.